The procedurally built test level is cramped and lopsided. The ground slab is offset forward and narrow, so things near the edges can fall off. The free-standing obstacle sits far from the spawn area, and the bird patrols sideways across the creature's lane instead of along it. The level should be roomier and centred, with the obstacle nearer the start and the bird's route running straight down the course.

Right now `Level` builds the "Ground" box centred at z = 20 with a 60 by 80 footprint. Its coverage is uneven: it reaches 60 units ahead but only 20 behind the origin, and 30 to each side. The "Obstacle" box sits at (8, 1, 8), a long diagonal walk from the start. The bird's waypoints go from (0, 4, 20) to (10, 4, 20), so it flies sideways across the z-axis lane where the creature sits at z = 12. I'll centre the ground at the origin and make it 200 by 200, which gives generous margin in every direction without having to reason about each object's reach. I'll move the obstacle to (4, 1, 4) so it is close enough to reach easily, and change the second bird waypoint to (0, 4, 30) so the patrol runs along z.

I considered only extending the ground toward the far edge. Centring it is simpler and also covers things behind the wall at z = -3. One thing to watch is that the obstacle's new spot must not overlap the wall (x ±2, z -3.25 to -2.75) or the creature obstacle (z 12 to 14). It doesn't. Anything that assumed the old obstacle or waypoint positions, such as tests or other level setup, still needs a look. A test should pin down that the ground covers every spawned object and that the bird moves only along z.